The ProfileWin test that hosts a ProfileManager service and calls it through the client is sensitive to the global signed-in service context. The call should go out with a known session. Whatever the test sets up should be put back afterwards, so other tests see the original context.

The test opens a ServiceHost for an emitted ProfileManager service on a BasicHttpBinding. It then builds a ProfileManagerClient against that URL, and the finally block aborts the host. The client call goes through InvokeAsyncEx, which sends the session held in Manager.ServiceContextAuthentication, the static context of the signed-in user. Nothing in the test sets that value. The request therefore depends on whatever state earlier tests or the process left behind, which may be null or a stale session.

I'll capture the current context right after the host opens. Then I'll assign a fresh ServiceContext whose IdSessionPublic is a new Guid, so the call carries a defined session. The same finally that aborts the host restores the captured value, so it is reset even when an assertion fails. I'm setting it before the try, and the assignment itself is unlikely to throw, so the restore stays balanced. This is shared static state, so tests running in parallel could still interfere. That probably needs a look if the runner parallelises.